A band whose text or bitmap file name contains a ';' does not load back correctly from its saved string. The fields after it shift, or loading fails outright. A trend pen cannot be stored the way a designer stores a list of pens, which is serialized. Both should round-trip without losing data, and tests should guard this.

BandDataConverter writes a band as 16 fields joined by ';' and reads it back by splitting on ';'. Text and BitmapFile are written as they are, so a value like "A;B" or a path with ';' in it splits into extra fields. Every later field then shifts, and reading can fail. Rather than change the separator, which would break strings already saved, I escape only those two free-text fields. ';' becomes "%3B" and '%' becomes "%25". '%' is escaped first and unescaped last, so text that already contains "%3B" or "%25" survives too. The test text "A;B 50%" covers both characters. Escape passes null through.

The pen is a separate problem. Designers save a list of pens by serializing it, and MyPenBase is not marked serializable. Marking it lets a MyPen go through BinaryFormatter. MyPen itself probably needs the same attribute, and that still needs a look. The test should pin down that the Color survives a serialize and deserialize. It should also check that a band's Text, BitmapFile and Rotate come back after a ConvertToString/ConvertFrom round trip.